Two problems in the room editor need fixing. First, if several doors, windows or lights are deleted between two syncs, the stale follow markers are not all cleaned up. Each sync drops only one surplus marker per type, so leftover markers stay on screen. Second, clearing or mistyping a metric field throws an exception. This affects wall thickness, ceiling height, snapping, and the wall-division metres and feet/inches inputs. Instead, empty or non-numeric text should count as 0. It then gets clamped into the allowed range like any other value, and the field shows the value that was actually applied.

In the marker sync, the code counts how many doors, windows and lights are still present (doorIndex, windowIndex, lightIndex). It then trims followDoors, followWindows and followLights with a single `if` per type. Each sync therefore removes at most one surplus marker per type, and the comment says this only covers a single deletion. If two decors go away before the next sync, one orphan marker survives. I will change each `if` to a `while` so that the list is popped and each popped object destroyed until its count matches the index. The loop always ends, because every pass removes one element, and it does nothing when the counts already match.

The metric setters SetWallThickness_Meters, SetCeilingHeight_Meters and SetSnappingValue_Meters call `float.Parse`, which throws on empty or non-numeric input. According to the old comment, the imperial setters already turn empty input into 0, so the two paths behave differently. I will use `float.TryParse`: on failure it leaves the out value at 0, and the existing `Mathf.Clamp` then lifts it to the bottom of the range. I prefer this to wrapping each call in try/catch, which is noisier and would need its own fallback value. The existing rewrite of the field with `ToString("F2")` then shows the clamped value. Parsing still follows the current culture's decimal separator, and the comments should say so. UIWallDivision.InputValueChanged has the same `float.Parse` calls for the metres, feet and inches inputs, so it gets the same treatment along with its summary comment.

A test should clear ceilingHeightField_Meters. It should then check that the ceiling height equals the lower bound of its range and that the field reads that value formatted to two decimals, probably "2.00" if that is the configured minimum. A second test should delete several decors of one type before a single sync and confirm that no follow markers remain for them.